The class holding the orthogonal shape data (per-edge shapes, reverse-edge pairing, node types, bend splitting) is called `t2fd`, and the planarization helper it depends on is called `P28S`. Neither name says anything about what the type is. Every caller that declares a field, parameter or cast with these types is hard to read, and it is easy to mix them up with the other opaque types nearby. Give both types descriptive names that say what they represent. Every use across the project should read consistently. Behavior must stay exactly the same.

Today the abstract partial class `t2fd` wraps a `b2OX` planar information object. When that object is actually a `P28S`, it keeps a typed reference in `extendedPlanarInfo` and reads node types from it instead of building a node data map. Several methods rely on that subtype and cast `GetPlanarInformation()` to `P28S` directly: `SplitSimpleEdge`, `SplitAtBends`, `Remove180DegreeBends` and `RemoveBendNodes`. `CopyNodeTypes` does an `is P28S` test instead. So `P28S` is the planarization info that knows about segments, subdivision and normal, crossing and bend nodes, and `t2fd` is the orthogonal representation built on top of it. The names hide both facts, which is the whole problem. Nothing is functionally broken.

I'll rename `t2fd` to `OrthogonalRepresentation` and `P28S` to `PlanarizationInfo`. Those are the terms the surrounding comments and callers already use, for example parameters named `representation` and doc text about direction ids and edge orders. I'm leaving `b2OX`, `W2ha`, `P5f7` and the other short names alone for now. Renaming everything at once would blow up the scope and make review harder. Narrowing the casts or changing the constructor overloads is also out of scope, since that would change behavior.

Inside this file the rename touches the class declaration and all three constructors. The `PlanarizationInfo` overload still forwards through a cast to `b2OX`. It also covers the `extendedPlanarInfo` field type, the type tests and casts, the nested `EdgeData` base class (now `PlanarizationInfo.P5f7`), and the `EdgeData` owner field and constructor parameter. Doc comments that mention `P28S` by name need the new name too. That includes the note that `GetNodeData` must never be reached when node types live in the planarization info, and the requirement on `SplitAtBends`. Otherwise the docs will point at a type that no longer exists.

Other files have to move with it. The bus-handling code has a `representation` field, a `compoundEdges` field, `A2ps`, `CountDirectionChanges`, `TargetsLocalBusNode`, `GetFirstSplitEdge`, `SwapPorts` and `MergeLabels`. In the marking code, `MarkableRepresentation` subclasses the class and overrides `CreateEdgeData` returning the nested `EdgeData` type. Its `EdgeInfo` derives from that nested type, and the static helpers `Apply`, `ReorderOutEdges`, `RotateEdges`, `FindEdgeToFlip` and `CountPathLength` take these types. `D2bK` stores the representation and passes it to `AssignTwoBends` and `AssignTreeShape`. There are probably more references elsewhere, and I'll rely on the compiler to find them. The class is partial, so every other partial declaration of `t2fd` must be renamed in the same step, or the parts will split into two unrelated classes. That one is the edge case the compiler may not flag clearly. I'll also search strings and reflection-style lookups for the old names, although I don't expect any.

Casts that fail at runtime, like `(PlanarizationInfo)GetPlanarInformation()` when the info is a plain `b2OX`, throw exactly as before. That stays unchanged, and it is deliberate here.

For tests, this is a pure rename, so the existing layout tests should pass with identical output. I'd pin down a run through `SplitAtBends` and `Remove180DegreeBends` on a graph with bends and crossings. A subclass like `MarkableRepresentation` should still get its `EdgeInfo` through `CreateEdgeData`. Constructing from a bare `LayoutGraph` should still own and dispose its planar info.